The client code indexes the same AI flight rows through several different enums, such as DatabaseFields, FlightList, AI_IDX and AI_DATA_TABLE_COLUMNS. Their names disagree: TIME, REMARKS and STBAI_ID here mean the same cells as differently named members elsewhere. This makes it hard to tell which cell a line touches, and it lets the enums drift apart in ordinal values without anyone noticing. Every access to the AI data table should go through one column enum, with names that say plainly what each cell holds. Midnight-crossing and next-BGL-flight prediction behaviour must stay exactly as it is.

This file indexes flight DataRows with DatabaseFields. In the midnight-crossing routine it reads DEPARTURE_TIME_ABS and treats long.MaxValue as an unknown departure. For a known departure it rewrites TIME and DAY_OF_WEEK from a StbDateTimeAdapter, using TRUNCATE rounding against the current sim time. Either way it builds a departed remark, traces the old REMARKS value with the STBAI_ID, and writes the new remark into REMARKS. Further down, the next-BGL-flight prediction reads INTERNAL_DATA from the operating AI row to check for a WARP flight, and it writes a normalized PARKING value after updating a predicted flight. The sibling code for user-schedule updates and timezone changes does the same job through FlightList and AI_IDX. The arrival-fill code already uses AI_DATA_TABLE_COLUMNS.

The trouble is that these enums all describe one table. With several parallel enums, nothing ensures that DatabaseFields.REMARKS and FlightList.DEPARTURE_REMARKS hold the same ordinal. A name like TIME or REMARKS also does not say whether it is the departure side or the arrival side. I want AI_DATA_TABLE_COLUMNS to be the only way into the row, with names that carry their side and meaning. For this file the mapping is: DEPARTURE_TIME_ABS becomes SCHEDULED_DEPARTURE_ABSOLUTE_TIME, TIME becomes SCHEDULED_DEPARTURE_LOCAL_TIME, and DAY_OF_WEEK becomes DEPARTURE_DAY_OF_THE_WEEK. REMARKS becomes DEPARTURE_STATE_DESCRIPTION, STBAI_ID becomes FS_OBJECT_ID, INTERNAL_DATA becomes INTERNAL_FLIGHT_DETAILS, and PARKING becomes DEPARTURE_PARKING. Some existing AI_DATA_TABLE_COLUMNS names get clearer too, for example ARRIVAL_ICAO becomes ARRIVAL_AIRPORT_ICAO, so that the departure and arrival columns read the same way.

I could keep the old enums and set their members equal to the AI_DATA_TABLE_COLUMNS values. That still leaves several spellings for one cell, and a reader still has to cross-reference them. I could also index by column name strings, but that loses the compile-time check and adds lookups on a hot path. Replacing the references outright keeps integer indexing and leaves one source of truth.

The risk is in the casts and ordinals. Each old member must point at the same column as its new counterpart, or the hard casts will throw or quietly read the wrong cell. These casts are (long) for the absolute time, (string) for the remark, (uint) for the object id and (InternalData) for the details. I still need to confirm the ordinals of every old enum against AI_DATA_TABLE_COLUMNS before I delete them. STBAI_ID turning into FS_OBJECT_ID deserves a look. Rows.Find is called with predictionStbAiId here and with fsObjectId elsewhere, which suggests they are the same key, but I should verify that. The long.MaxValue branch must still skip the time rewrite while renewing the remark. The code uses TRUNCATE here, NORMAL in the user schedule and ROUND_UP in the timezone code, and those roundings should stay as they are.

Besides this file, the same swap is needed in the user-schedule code (FlightList), the timezone-change code (AI_IDX) and the arrival-fill code, along with any other file that still names the old enums. After that the old enums can be removed, so the compiler flags any reference I missed.

Tests should pin down that a flight crossing midnight gets its departure local time, weekday and remark written to the expected cells. A departure time of long.MaxValue should change only the remark. Predicting a WARP-operated flight should still read its internal details correctly. A predicted BGL flight should get normalized parking in the departure parking column. A timezone change should still skip flights whose day cell is DBNull or ushort.MaxValue.